The tap-gesture local variables in several view code-behind files have misleading or meaningless names. One is a misspelled "tapModeule" attached to the disclaimer label, and others are names like "t", "task" and "btnForgetPassword_gesture0". They should be renamed to say what they are so the handlers are easier to read and maintain, with no change in behaviour.

In this view's constructor, a TapGestureRecognizer named tapModeule is created. Its Tapped handler takes the MasterDetailPage from the App's MainPage, sets Detail to an IconNavigationPage wrapping the DisclaimerViewModel view, and sets IsPresented to false. The recognizer is then added to disclaimer.GestureRecognizers. The name is misspelled and points to a "module" that has nothing to do with what the gesture does. It sits just above a recognizer named after its purpose, taplogout. I will rename it tapDisclaimer at its declaration, its Tapped subscription and the Add call, and leave the handler body alone.

This is a pure rename. Nothing should change at runtime, so no new test is needed. The check is that the code still compiles and that tapping the disclaimer still opens the disclaimer page and closes the menu. The same cleanup goes into the other views: the forget-password gesture, and the call/mail gestures, where "task" actually holds a phone dialer or email messenger.